Several identifiers in the USB Speed Up window code are misspelled, which makes the code harder to read and search. The text blocks on the USB device list item are named with "Devcie" instead of "Device" for the name, read speed and write speed. The minimize button's click handler and its header comment say "Minimun" instead of "Minimize". The OS version helper and a comment that refers to it say "Verison". The names should be spelled correctly everywhere they are declared, referenced and mentioned in comments. Behaviour must stay exactly the same.

Right now the device list refresh sets each list entry's name from the storage's name property. It then loops over the canvas children and writes UnitConvert of the read and write values into tk_Devcie_Read_Speed and tk_Devcie_Write_Speed. It gives each entry a top margin of 46 times its index and makes it visible. The minimize handler is called bt_Minimun_Click, and its header comment also says "Minimun". The startup code calls GetOSVerison, and the doc comment on iOsVersion uses the same misspelling. None of this is a runtime bug. It is only spelling, but it spreads because every new reference copies the wrong name.

I am renaming these to tk_Device_Name, tk_Device_Read_Speed, tk_Device_Write_Speed, bt_Minimize_Click and GetOSVersion. Renaming is better than adding correctly spelled aliases that forward to the old names, because aliases would leave both spellings in the code. The tk_ fields are almost certainly x:Name elements in the UC_List_USB_Device XAML. That means the XAML has to be renamed as well, or the generated fields will not exist and this file will not compile. The minimize handler is probably wired through a Click attribute in the main window's XAML. That attribute needs the new name too. A missed string reference there would show up at build time, not only when the window loads. I also need to search the whole project for any other use of the old spellings, including code-behind in other windows and resource strings.

There is little to test in terms of logic. The project should build cleanly. The device list should still show name, read and write speed with the same 46-unit spacing. Clicking minimize should still minimize the window, which raises StateChanged and sends the window and its companions to the tray. Startup should still detect the OS version as before.